In the scene setup, AI cars have no smoke to show when they are knocked out, so a wrecked vehicle looks the same as a running one. Level 3's blockage hint also sits so close to the start that it shows at once. Knocked-out cars should smoke, and the hint should appear only after a short flight toward the exit.

The car builder adds an AIDriver to each AI car but gives it no smoke object, so the driver has nothing to turn on when the vehicle is knocked out. I'll create a "smoke" child of the car at height 1 and pass it through hidden(), so it starts invisible. Then I'll assign it to AIDriver's smokeObject right where the component is added. It probably makes sense for the driver to enable it, but I still need to check that AIDriver has that field and shows it when knocked out.

In level 3, target places "blockage" at 50 and the "airport_end" child keeps its default position. I'll move airport_end to z 95 and the blockage target to 85. The intent is that the hint comes within 80 of the exit, which is a short flight from the start rather than at once. This assumes the level prefab has a child named "airport_end", because Find would return null otherwise. A test should check that the hint is hidden at the start and shows after a brief flight. It should also check that a knocked-out car's smoke becomes active.